When a host subscribes the same contract handler more than once to UpdatingState, UpdatedState or PropertyChanged (or Executing/Executed) through the add-in side adapters, the view ends up with several subscriptions, but the adapter only remembers the newest one. The event then fires more than once per change, and unsubscribing leaves a stray handler that can never be removed. Re-adding a handler should leave exactly one live subscription.

Each *EventAdd method wraps the incoming contract in a fresh view-side adapter delegate, hooks it onto m_view, and stores it in a dictionary keyed by the contract, such as m_updatingStateHandlers[handler] = viewHandler. Because the delegate is new each time, a second add with the same contract attaches another delegate to the view and overwrites the dictionary entry. The earlier delegate is orphaned. The matching *EventRemove can only detach the delegate it has recorded, so the orphan keeps firing and keeps a reference to the contract alive.

The simplest fix is to call the matching Remove at the start of each Add. Remove already looks up the contract and detaches its stored delegate, so a repeated add first clears the old subscription. I'm assuming Remove does nothing when the handler is unknown, which needs a check so a first add doesn't throw. I could reuse the existing delegate instead, but replacing it is more uniform across the adapters. Every adapter with this pattern needs the same change. A test should add one handler twice, raise the event once and expect a single callback, then remove it once and expect none.